The tests set the game speed by writing GameTimer.GameSpeed directly, which skips the room's speed controls a player actually uses. Speed changes in tests should go through the same UI path as play, so that a broken speed toggle, or UI state that disagrees with the timer, gets caught.

Right now the save/load test and the month-boundary test, like the other test files, set the speed by assigning to GameTimer.GameSpeed on the game returned from StartNewGame or loaded from a save. TestGame's load helper does the same. Nothing in the room's UI takes part, so a speed toggle that is miswired, or stays unsynced with the timer, still passes every test. I am going to give TestGame a SetSpeed method. It finds the GameSpeedToggle for the requested speed under the most recent StreamerRoomScreen and turns its Toggle on, which is what a click does.

In this file I replace the two assignments with game.SetSpeed and change nothing else. Using Last() matters here: after a load, a fresh room screen opens, and the toggle must come from it. If a room screen has no matching toggle, Single throws, and I want that failure. The tests should show that the days still advance at Fast and VeryFast when the speed is set this way.